In the switch test app, after the data manager's first use creates the database and closes its connection, the next data call fails instead of opening the database again. Any data call made after that close should reconnect and work normally.

The close routine in the switch test data manager disposes the connection inside a try/catch and then sets its local `conn` to null in the finally block. The static `_SqlConn` field is probably left pointing at the closed, disposed object. I think the open path checks that field for null, so a later call such as `GetCount` would reuse the dead connection and fail. The fix is in that finally block: when the connection being closed is the same object as `_SqlConn`, clear the field. Using ReferenceEquals keeps a close on some other connection from dropping the shared one.

For a test, I set the current directory to a fresh temp folder so the database is created there from scratch. Then I call `GetCount` and assert that it returns 0, and restore the directory in a finally. The class's first use does the create-and-close, so this call is the reopen that has to succeed. Afterwards I call `ConnectionClose` so no connection stays open.